The test for enum numbers the code does not know only exercises the recycling response, so only one of the code's two ways of reading an enum is checked. Both should be shown to drop an unknown number while keeping the message's other fields.

Right now the test parses a RecyclingResponseMessage whose field 3 carries 99, asserts that HasError is false and DeltaAmount is 5, and then parses a second recycling message with 3 in field 3 to check that a known number lands as COLLECTION_FIGURE_NOT_OWNED. The generated messages read enums by two different paths, though, and the recycling message covers only one of them. A regression in the other path would pass unnoticed. The known-value half adds nothing to what the test's name promises, and ordinary enum parsing is probably exercised elsewhere, though I should confirm that.

I'll keep the recycling case and replace the known case with a CraftResponseMessage that puts the same 99 in field 3 and 20 in field 2. The test should pin down three things. HasError must be false on both messages. Recycling's DeltaAmount must read 5. Craft's TotalFragmentAmount must read 20, which proves the neighbouring field still parses before the dropped enum. A short comment should say that both messages carry 99 and that they take the two paths.